The shared in-game GUI objects are assembled in the wrong places today. The action buttons of a selected character or object are built by the creatures area only "unless the scene has them", and the work progression bar and the floating texts come from the economy area. So whether a scene has them depends on which areas are built and in what order, and a scene built from the base alone lacks them. Every scene should get exactly one of each, with no duplicates, because many areas' tasks and panels rely on them.

The base panels builder currently sets up the GUI provider's prefab list with only the text box entry. Several other GUI pieces that many systems reach live elsewhere. BuildCreatures creates an ActionIconManager under the GUI object only when the root has none yet. It then finds whichever manager exists and grows m_oCharacterIcon and m_oColor to SUCCUBUS_SUCK_LIFE + 1 if they are missing or too short. BuildEconomy calls BuildEconomyManagers, which builds the floating texts, the generic progression bar and other managers through EnsureChild, again "unless the scene has one already".

This is the cause. An object that every scene needs is owned by whichever area happens to run first, guarded by existence checks. The result depends on build order, and a scene without those areas has none of it. I will make the base panels builder own them unconditionally. The GENERIC_PROGRESSION slot of m_oPrefabList gets a ProgressionGUI prefab. A TextFeedBack gets its text pool: a "FeedBackText" prefab whose TextMeshProUGUI child carries an Outline and an AnimateToColor, with AnimateMove on the root. The same prefab is passed for both of NewPool's prefab arguments, since the normal and fast texts look alike. An ActionIconManager gets its five button prefabs in PrefabButtonType order. Its m_oObjectOnMapIconIcon is sized to the ObjectOnMapActionIconType enum, and m_oCharacterIcon and m_oColor to SUCCUBUS_SUCK_LIFE + 1. The sprites stay empty because they are art. NewCharacterActionButton moves here along with the manager; it wires the Object2DInputEvent and ButtonAnimOnEvent before NewWidgets.

I could keep the EnsureChild-style guards and just call them earlier. But the guards are there only to hide the order problem. With a single owner they are noise, and they mask real duplication bugs. The size checks on the icon arrays also go away. The base allocates exactly the needed length, so nothing later should need to grow them.

The map file menu builds its message box panel and box inline. Other menus will want the same pair, so I will pull it into a public NewMessageBox that returns the box and hands back the InGamePanel through an out parameter. The map file menu then assigns both fields in one call. The names "MessageBoxPanel" and "MessageBox" stay as they are.

Other builders have to follow. BuildCreatures loses the manager block, and its summary should say the buttons come from the base scene. Its action bars probably look the manager up with GetComponentInChildren. I still need to confirm that the base panels run before the creatures partial, or that lookup returns null. The economy loses BuildEconomyManagers, and with it EnsureChild and ObjectOnMapPrefab. I need to check that nothing else calls those, or that they move somewhere shared. The same goes for the weapon and material helpers that now replace the inline loops. The tools builder stops creating cheat-code materials, which now come from the shared materials list. It also stops adding a VignetteAndChromaticAberration when the camera has none, which assumes the camera always carries one. That needs a look.

A test should build a scene from the base only and assert a few things. There must be exactly one ActionIconManager, one TextFeedBack with a non-null m_oTextPoolManager, and a non-null GENERIC_PROGRESSION entry. The icon arrays must have the expected lengths, and the first prefab must carry an input event and an anim-on-event. A second test should build the full scene with creatures and economy and assert that each of these components appears once. It should also check that the map file menu's m_oMessageBox sits under its m_oMessageBoxPanel's display root.